The fetchloglist log list shows the wrong page name for some URLs. A visit to diarylist.html should appear as "日志列表页面", and the other diary and event pages should resolve to their own names rather than a wrong or fallback one. Users rely on these names to read their access logs.

The Business URL table maps a Key.Code to a display Name. The diary entries (diarycld.html, diaryimport.html, diarylist.html, diarytimeline.html) have no leading slash, and the event list is registered as "events/eventlist.html". A logged URL looks like "localhost/diarylist.html". The lookup probably matches on substring or suffix, so a bare file name can collide with a longer path that merely ends the same way. It may also fail to line up with how the other entries are written. I will give these codes a leading slash so each one anchors to a path segment. The event page becomes "/biz/events/eventlist.html" to match where it actually lives. I still need to check that the matching code treats slashed codes the way I expect, and that no other entry now overlaps.

The test should prove that a real diarylist.html visit resolves. In the fetchloglist test, I will make the first of the 18 extra logs hit "localhost/diarylist.html". That log has the lowest of those IDs, so it lands at index 17 on the first page. The expected names from index 17 onward become "日志列表页面", "其他", "日志编辑", "计划列表页面". Totals and ID ordering stay the same, because only the URL changes.